In the income/expense summary (收支统计), an account whose opening balance comes from approved entries of several document kinds does not appear as a single row with one correct opening figure (期初存额). Each account should show once, with its full opening balance.

The opening subqueries vqcoutTable and vqcinTable sum approved (fshr>0) entries dated before the start date. They group by account and also by t1.ftype, so an account with earlier outgoing or incoming entries of several kinds produces several rows per side. The main query probably joins these back per account. That multiplies the account's rows or splits its opening figure across them, depending on the join.

The opening balance does not care which kind of document moved the money, so I will group only by fczh or frzh and drop ftype from the select. The period subqueries still need ftype, so they stay as they are, and the doc comment should say that only the period ones group by ftype. I also need to check that nothing downstream reads ftype from the opening tables. The test posts two incoming entries (100, 40) and two outgoing entries (15, 10), each with a different document kind, all dated before the default range. It should pin exactly one row for the account, with 期初存额 equal to 115.